On a profile wrapper, reading the Handle or the parent AlignmentBase goes back through the underlying Civil 3D profile object after the wrapper is built, well after the transaction that read it has closed. Both should work reliably from plain code, matching how Name, Description and ProfileType already behave.

Both constructors already open the profile in a transaction and copy Name, Description and ProfileType onto the wrapper. Handle and AlignmentBase are the exceptions: they go through the Profile property at call time. That probably means relying on an object from a transaction that has since ended, or reopening the profile on every access. The same pattern shows up in AlignmentBase's Handle, which I am moving to ObjectId.Handle in the same pass. I could give each getter its own locked transaction, but that is heavy for a value that is cheap to grab while the profile is already open. So Handle comes straight from ObjectId, which needs no open object, and the alignment id is stored in a private field in both constructors next to the other copied values.

There is an edge case. If the object opened is not a profile, the type check fails and the field stays ObjectId.Null. AlignmentBase would then be built from a null id, which is probably worth a look. The stored id is also a snapshot, so I expect it to stay valid only as long as the profile keeps its parent alignment. Tests should check two things on a wrapper built and then read outside any transaction: Handle equals ObjectId.Handle, and AlignmentBase resolves to the parent alignment.